The scripted player that runs test command lines crashes when a command names an object that does not exist, or when a hole-related command such as aim, hit, enter, leave or rest is given while no hole is being played. A typo like "click Sounds/Typo", or "hit Goal" on the menu, throws a null reference and takes the rest of the script down with it. Instead, each bad step should return a plain message in the step output: "<name> is not found" for a missing object and "no hole is being played" for hole commands with no game. Later steps should still run, so tests can assert on these messages.

At present Player splits each line and switches on the lowercased first word. Every case dereferences its target right away: click, type, slide and animevent act on the result of Find(a[1]), and hit, enter and leave pass it to Engine.Collide or Touch. Hit also calls Ball(), which probably relies on Game.inst. Find itself can throw. When the first path segment matches an object but the child named after the slash does not exist, found.transform.Find returns null, and taking .gameObject on it throws. There is a second small bug too: enter and leave, and pause and resume, compare a[0] to lowercase literals, so "Enter" is matched by the lowercased switch but then treated as Exit.

I want the guards before the switch rather than spread through each case. I lowercase the command once into cmd and use that everywhere, which also fixes the mixed-case comparisons. One check returns "no hole is being played" when Game.inst is null and the command is aim, hit, enter, leave or rest. A second returns a[1] + " is not found" when one of the target commands has an argument that Find cannot resolve. The game check comes first, so on the menu "hit Goal" reports the missing hole rather than a missing object. Find must return null, not throw, for a missing child. I look up the child Transform and map null to null. I leave the fallback to MainCanvas unchanged. Doing this inside each case would repeat the same null test six times, and a central check is easier to keep in step with new commands.

Commands given without an argument are not guarded by the object check, so a bare "click" still fails as it does today. I keep the scope narrow. The menu test should run "click Sounds/Typo", "hit Goal" and "click BtnPlay" together. It should assert that the typo message appears, that the hit Goal step reports no hole, and that the play click still proceeds afterwards.